When grade transcripts for several students are printed together, each student goes on their own sheet. But a student with no category 1 course can get the wrong rows hidden or laid out, because their sheet reflects where the previous student's course rows ended. Each student's sheet should depend only on that student's own courses.

In both print paths of this page, the loop over dsXsInfo.Tables[3] sets i = icount + 8 for each course row. The comment says category 1 courses fill rows 8 to 13, and i keeps climbing past 13 for rows that don't fit. The code after the loop probably relies on i to decide which rows to hide. The trouble is that i is declared outside the per-student block and is never reset before this loop. When a student has no rows that set it, i keeps the value left by the previous student or by earlier code, and whatever reads it afterwards works from a row position that belongs to someone else. The sibling print page has the same pattern around its rn loop and needs the same fix.

I want the smallest change that keeps the existing row arithmetic. That means giving i a known value before each loop, next to icount = 0, in both places, rather than reworking how the later code picks hidden rows. The test should pin down the case where a second student has only a category 3 course, and check that their own sheet (SetCurSheet(1)) gets SetRowHidden(12,13).